Three small bugs need fixing in the link grabber's UI, and each needs a regression test.

In the add-series dialog, if a name is recognised by Check and the text is then changed to something unrecognised, Save still stores the earlier series instead of reporting "Nicht gültig!".

In the series dialog, unticking "Aktiv" and then switching away and back shows the box ticked again.

When the crew filter leaves no releases, selecting in the download list fails instead of simply showing no hoster buttons.

The tests should pin all three down.

Each bug lives in a different form, and the test file already drives those forms through reflection helpers like Get and Call, so I extend the existing tests rather than write new ones.

In the add dialog, btn_Check_Click loops over candidate URLs and sets titel and serienURL only when one answers. btn_Save_Click re-runs the check, so a failed check leaves whatever an earlier successful one stored, and Save writes that. The fix is to clear both fields at the start of the check, so a failed check leaves them null. In the test, right after the "Erkannt als: Sternenfahrer" assertion, I set tb_Url to "gibtsnicht", press Save, then set it back to "sternenfahrer" and Save again. The first Save must produce "Nicht gültig!", so the expected Messages sequence gains a leading "Nicht gültig!" before "Schon vorhanden!". Because the second Save still adds Sternenfahrer, the main combo should list the same two series as before.

In the series dialog, the Aktiv handler writes the flag to the database but leaves the selected GrabbedSeries object unchanged. Reselecting that item probably refills the checkbox from the object, so the old value comes back. I set Aktiv on the selected item as well. The test selects index 0 and then index 1 again and asserts cb_Aktiv is still unchecked, before the existing check on ListGrabbedSeries.

In the main form, cb_Download_SelectedIndexChanged casts SelectedItem to Download and reads LinkList. When a filter empties the list, SelectedItem is null. I fall back to an empty Download, so no hoster buttons or marker appear. I also dispose the old controls and their fonts before clearing gb_Downloads, so rebuilding does not pile up handles.

There is a testing wrinkle. Windows raises SelectedIndexChanged when the list empties, but Mono does not, so I invoke OnSelectedIndexChanged through Call after the empty-list assertion. Then I assert that gb_Downloads has no controls. That confirms the null case is handled and that the clear actually happens.